When a bulk insert into a group's table fails, for example because the table "GroupN" is missing or a row is rejected, the exception leaves the SQL CE connection open and undisposed. The connection should be closed and released whether the write succeeds or throws, so failures don't leak connections or keep the database file locked.

Right now the method opens `conn`, builds a `SqlCeBulkCopy` in a `using` block, sets `DestinationTableName` to "Group" plus `nGroupNum`, and calls `WriteToServer(dt, DataRowState.Added)`. Only after that block does it call `conn.Close()` and `conn.Dispose()`. The `using` disposes the bulk copy object, but if the constructor or `WriteToServer` throws, execution skips the close and dispose. The connection stays open until finalization, which probably holds a lock on the .sdf file.

I'll wrap the bulk-copy `using` in a try and move the close and dispose into a finally, so the exception still reaches the caller after cleanup. A second `using` around the connection would also work. I'm keeping the explicit calls because `conn` is created and opened earlier in the method, and a try/finally here changes the least. A test should make the write fail, for example with a group number that has no table, then check that the exception still propagates and that the database file can be opened again afterward.